The level-start camera scripts carry some confusing clutter. Each declares an unused private `step` field. Its `Update` also computes the per-frame movement distance twice into a vaguely named local. Readers are left wondering which value drives the glide toward `heroCube3`. I want this tidied so the frame-rate-independent movement reads plainly, with the motion itself unchanged.

In `levlstart.Update`, the local `num` is set to `speed * Time.deltaTime`, then immediately set again to the same expression. When `cameramove` is true it is passed as the max distance to `Vector3.MoveTowards` for both `clone` and `cameraCube`. Separately, the class declares a private `step` field. Within this file it is only declared, never assigned or read. So there are two names for one idea, and the one with the meaningful name is the dead one. I'll drop the field and compute a single local called `step`. It is passed to both `MoveTowards` calls, which keeps the existing comments about max distance per frame and no overshoot accurate.

Keeping the value as a per-frame local is correct. It depends on `Time.deltaTime`, so caching it in a field would add nothing. The behaviour stays identical: the same expression, the same calls and the same `cameramove` guard. `lvlStartlvl2` has the same pattern, only moving `cameraCube`, so I'll apply the same cleanup there. The field is private, so nothing outside either class should reference it, but a quick search is worthwhile.